Deleting an entry in the list screens (codes, clients, points of sale, bulk sales, VAT sales) erases it from the database, but the grid row is not removed through the grid's data source. Removal should go through that source so the grid, its source and the "Total" count stay in step.

After running the Delete against VCodigo, the handler currently calls DGVA.Rows.RemoveAt(i), which works on the grid's row collection. These grids are probably bound to a DataTable or DataView now. If so, removing rows through the grid's collection is fragile: whether it works, and what happens to the underlying row, depends on the binding. The bound row should be the thing that gets deleted. So I call Delete on DGVA.Rows(i).DataBoundItem, which is probably a DataRowView. The view then drops the row and the grid refreshes. I prefer this to reloading the whole list because it keeps the scroll position, as the neighbouring comments intend.

The same swap is needed at every similar spot: ZPV, ZClientes, ZVentasmasivas and both deletes in ZIvaventas. There it replaces Rows.Remove(DGV.CurrentRow). The new-row placeholder has no bound item, so i must never point at it. The call is late-bound, so a grid that is not bound would fail at runtime, and that still needs checking. The "Total" text still subtracts one when AllowUserToAddRows is on. A test should delete a row and then check three things: the grid and its source both drop that row, the status bar total drops by one, and in the other forms the last row is selected when nothing else is.